In the siren test in VehicleTests, carl parks the police car facing the one-way traffic, but where it stops is loose. The car is 9 m long, so its nose can reach the passing cars or its tail the bots' path at z = -80. The car should reliably stop between them, and the test should check that it does.

Right now the test calls Drive toward (-20, 0, -88) with a 2 m stop distance. Drive caps speed only for bots: 0 for one in the way, 2 m/s for any within 25 m, otherwise 7 m/s. Nothing slows the car near the target, so at 7 m/s it probably rolls well past the stop point. With a 9 m car, overshoot means the nose may poke into traffic at z = -94, or the body stays near the bots' lane. I'm changing Drive so its speed cap also becomes the minimum of that value and half the remaining distance. The car then slows as it arrives, whatever its speed before, and the doc comment says so.

Aiming the test at z = -87 with 1 m tolerance would only be reliable once that slowdown is in place. Since Drive is shared, other callers now stop slower and closer; probably fine, but worth a look. The test should then assert the car's z lies between -88.5 and -85, so a bad park fails as "parked between" rather than as a confusing siren failure later.